Replaying a recorded battle against a real player does not play through to the end: its OPT and NEXT records are not handled the way live player traffic is, so the replay never reaches the result page. PvP replays should play their records and finish at the result page, as AI replays do.

Right now `_Replay` feeds recorded battles through the live paths. Only the first ENTER_RESP loads the scene, and the later records wait for the load. But every OPT and NEXT record goes into `_cachedAIOpt`, no matter who the opponent was. Live traffic in OnOpt picks between `_cachedAIOpt` and `_cachedPlayerOpt` based on `_fightWithAI`. So when a PvP replay loads with a player game mode, its operations probably sit in the AI queue, and nothing consumes them there. The fix is to pick the queue the same way OnOpt does, using `_fightWithAI`, so replay matches live behaviour. That is better than special-casing the consumer side. I also need to update the doc comment, which still says the records go into the AI queue.

For the test, I extend the existing player-fight scenario. After its result page shows the cup and gold values, I tap `blockArea` to get back to the hub and then tap `replayButton`. The test then checks that `Battle.replayModel` is set, that `rewardParent` on the result page becomes active within 60 frames, and that `EngineHost.Errors` stays empty.